The Messung test for starting a measurement with an empty sample name no longer reaches frmNeu's empty-name message, because Start waits for a name to be typed. The test should reproduce what a user does, typing a name and deleting it, so this check stays covered.

Right now the empty-name step calls NeueProbe(""), which probably just sets txtProbenBezeichnung to an empty string and presses btnStart. Since Start waits for a name, that is no longer how a user reaches the empty-name case. Setting an already empty box to "" probably raises no TextChanged, so Start stays waiting. frmNeu's message then never appears, and the following Antwort(DialogResult.OK) answers no longer match the dialogs. So in the dialog callback I set the text to "x" and then back to "", as someone typing and deleting would. Then I queue btnStart.PerformClick with BeginInvoke, so the click runs once the dialog's own handler has returned and the form is in its modal loop.

I leave NeueProbe alone, since its other callers pass real names and need nothing extra. The test still has to show that the empty-name message comes first and the two start dialogs after it. Separately, the Optionen test's socat cleanup needs to wait for exit and delete the leftover /dev/ttyUSB6 link, so a later pseudo-terminal cannot take it.